The PeViewer plot test simulates a right click on the plot window by calling the protected OnMouseDown through hand-written reflection, inline in the test. Newer test classes need to fire protected On... handlers the same way, such as a text box losing focus. I want one shared, readable way to do this so each test stops repeating the reflection.

Right now the PeViewer test gets OnMouseDown from GetType(Control) with NonPublic and Instance binding flags and invokes it on the plot with a right-button MouseEventArgs at x = ClientSize.Width - 21, y = 100. It works, but the reflection is inline and tied to Control. The new VDM/RTP tests also need to fire OnLostFocus on text boxes. So I'm adding Raise to the Ui module, next to Find and Pump, and pointing this call at it. Raise takes the target, the method name and the event args.

Raise looks the method up on the target's own runtime type and filters by the argument type, e.g. MouseEventArgs for this test. A plain name lookup could be ambiguous if a type has an overload with the same name. I should check that looking up from the runtime type still finds Control's protected OnMouseDown on frmPlot. Nothing should change for the test: it still expects the label starting with "B" to read "B:  t = 2 s   rpm = 3000".